The test methods across the suite all start with a numbered prefix, J1_ through J21_, ahead of a descriptive name. Examples are J1_LoadingBarFillsByAHundredthEveryQuarterTenthThenLoadsSplash and J20_RichTextHelpersWrapTheTextInTheirTags. The numbers say nothing about behaviour. They clutter runner output and push people to renumber or leave gaps whenever tests are added, moved or removed. Each test should be named only for what it checks, so reports read cleanly. No test's body or assertions should change.

Right now every [Fact] and [Theory] in these test classes begins with a J-number. StartAndMapTests holds J1 through J6. JewelryMakerTests has J7 through J11, SalonTests J12 and J13, ContestTests J14, UnlockTests J15 and J16, SoundMenuScrollTests J17 through J19, and HelperTests J20 and J21. The descriptive part after the underscore already states the behaviour under test, so the prefix only records an ordering. xUnit does not run tests in name order by default, so the numbers probably have no effect on execution. Their main effect is to tie each name to its position in a list that will drift as the suite grows.

My plan is to strip the prefix and keep the rest of each name exactly as it is. The alternative would be to renumber, or to switch to a different ordering scheme such as a custom orderer. That would keep the same maintenance burden, and none of these tests appears to depend on running after another. Many of them call Host.Start or set their own PlayerPrefs, but I still need to check that HostTest resets state between tests rather than relying on order. For the [Theory] methods, J7 and J15, only the method name changes. The InlineData rows and parameters stay the same. I need to rename in every test file together so no J-prefixed name is left behind. I should also check that no two names collide once the prefix is gone, for example across classes if something filters by bare method name.

No new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before. Any run filters, CI configuration or docs that point at names like J4_ still need a look and an update.